Some callers of the exercise collection have no common-name preference and no list box to refresh, yet today they must still pass both when adding an exercise or removing duplicates. Adding an exercise and removing duplicate exercises should work without them.

At the moment AddExercise needs CommonName, even though ProtNum after it is already optional. RemoveDupExercises needs a ListBox. The search tabs are being brought under one shared interface. Code that works through that interface, or runs outside a form, probably has no natural value for either argument. Making each caller pass False or Nothing would spread placeholder values around. Overloads would duplicate bodies. So I'm making CommonName optional with a default of False, and LB optional with a default of Nothing.

Existing callers keep compiling and behave the same, because they still pass the argument. The risk is in RemoveDupExercises: the body must not touch LB when it is Nothing. I still need to check every use of it there and guard any that lack a check. Tests should confirm that duplicates are removed with no list box and that no exception is thrown. They should also confirm that AddExercise without CommonName acts as if False were passed, and still inserts ahead of the first topic.